Several local variables in the gameplay and UI scripts have names that say the wrong thing about what they hold. In the number-display methods of SlingMenu, the clamped value to be drawn is called a "length", though its digit count is computed separately from its string form. Elsewhere a horizontal direction is named as vertical, an interface reference is named like a position, and a path-length counter is named like an index. Please rename these so each name matches its contents. Nothing the player sees should change.

In SlingMenu, SetDataNum and the two methods after it each clamp data to the range 0 to max with Mathf.Clamp, and they store the result in a local called dataLen. That value is the number being drawn, not a length. Each method gets the digit count as dataLen.ToString().Length, in the leading-slot check of SetDataNum and in _index in the other two. The sprite lookups then take a single digit of dataLen using modulo and division by powers of ten. So one line reads "length of the length", and the digit math looks as if it works on a count. I want to call the clamped value datanum. That fits the method name SetDataNum and the datanum_sprite array it indexes, and it makes plain that the digits come from the number itself.

This is only a rename, so I change the declaration and every use in the three methods together, and nothing else. The Mathf.Clamp bounds, the slot condition, the _temp counter, the _width steps of 65 and the sprite index expressions all stay exactly as they are. I could rename to something longer, such as clampedValue, but datanum follows the lowercase style of the names already near it, so I choose it.

The same cleanup covers other files. In OrganGoldWool and PausePaperAnim, organpos holds a starting position and becomes orginpos. In PlayerCreatWoolControl, pos holds an ICheckMove and becomes icheckmove, and ydir is an x-axis sign and becomes xdir. In PlayerNormalControl, lastindex counts path steps and is compared against maxcount, so it becomes pathcount; the comment that explained it was not a wool index is no longer needed. PausePaperAnim's organpos is a private field, so I need to check for any other references to it in that class.

Because behaviour must stay the same, the test is mostly that the project builds and the displays look as before. Worth checking: a value of 0, a negative value clamped to 0 that still shows one digit, a multi-digit value such as 250, and a value above max that is capped. Each should produce the same sprites, the same enabled slots and the same width as now.